Several generated ABI method helpers for WinRT interfaces are wrong. These are static methods that call through the vtable. Some of them are declared as returning void and call the native slot without any out parameter, even though the WinRT method returns a value. Two examples are GetAccessStatus on the background execution manager statics, with and without applicationId, and similar getters in other namespaces. The native side then writes its result through an argument that was never passed, and callers cannot get the value at all. These helpers must return the proper projected type, here BackgroundAccessStatus, so the projected APIs work and do not corrupt the call.

Today GetAccessStatus builds a function pointer typed as taking only the this pointer, or the this pointer plus the HSTRING for applicationId, and returning an int HRESULT. It calls vtable slot 10 or 11, checks the HRESULT, and returns nothing. The ABI for a WinRT method with a return value always ends with a trailing pointer to the result. So the native implementation writes a BackgroundAccessStatus through whatever sits in that argument position. The managed signature also drops the value. The root cause is probably in the generator's handling of return types: for these methods it emitted the signature as if the method returned void. The same fault shows up for enum returns such as GetAccessStatusForModernStandby and for object returns such as GetChangeTracker, GetActivatedEventArgs and SetupNewAcceptedCall.

The fix follows the pattern the other helpers already use. I declare a local int __retval, add an int* to the function pointer signature, pass &__retval last, and cast __retval to BackgroundAccessStatus after ThrowExceptionForHR. The enum is marshalled as its underlying int, matching how other enum-typed values in these files are passed, as with media being cast to uint. For the applicationId overload, __retval has to be declared before the try. The HSTRING is freed in finally, and the return happens after the finally block, so the input string is always released even when the HRESULT throws. Enums need no free step on the result. Object returns in the sibling files need ConvertToManaged followed by WindowsRuntimeUnknownMarshaller.Free in a try/finally, but that does not apply here.

The callers in the projected class that use these helpers probably still discard the result or were written against void. They need a look so they return the value. A test should call both GetAccessStatus overloads and check that a real BackgroundAccessStatus comes back. A generator-level test should also confirm that every method with a non-void return gets the trailing out pointer in its function pointer signature.